The drawing code carries hooks nobody uses. Theme has a shape-creation handler field, with its IShapeCreationHandler interface, that FreeFormBuilder notifies, but no file ever sets it, so the notification never fires. ObjectDefaults has ApplyShapeEffects, a second way of copying default-shape effects alongside ApplyDefaultStyle. EffectStyle exposes its EffectList under a second, unclear name, _a. These make it harder to see how shapes get their defaults and effects. I want these unused paths gone while freeform shapes, and the effects that shapes take from theme and object defaults, stay exactly as they are now.

Today Theme holds an IShapeCreationHandler field, _shapeHandler. By its own comment, FreeFormBuilder calls it with ?. for each shape it creates, and nothing ever assigns it, so that call is always a no-op. The interface exists only to give the field a type. ObjectDefaults.ApplyShapeEffects returns at once for a text box. For a stroke shape it uses lineDefault when that is set. Otherwise it uses shapeDefault when that is set and the shape is not line-like. It then clones that source's shapeProperties._effects onto the shape's ShapeProperties. Its comment says it gives the effects of the default that ApplyDefaultStyle would give, which duplicates that logic. EffectStyle._a just returns EffectList, under the name ShapeProperties.GetThemeEffects reads.

I plan to delete the field, the interface, ApplyShapeEffects and the _a alias, rather than keep them around "just in case". A hook that is never set invites someone to assume it works. A second effects path can drift away from ApplyDefaultStyle's choice of default. Each removal breaks its callers, so other files have to change with it. The ?. call in FreeFormBuilder has to go. So does the call that the method's comment places in WorksheetDrawing, after it sets the theme's fill and line. GetThemeEffects should read EffectList directly. I still need to look at each of these call sites.

The handler removal cannot change behaviour, because the call was always a no-op. The ApplyShapeEffects call site is where risk lies. I need to confirm that shapes built through WorksheetDrawing still end up with the same effects, and probably trace whether ApplyDefaultStyle already covers them there. Tests should pin down the effects on a stroke shape, an ordinary shape, a line-like shape and a text box, each with and without line and shape defaults. They should also check that freeform shapes are still created unchanged.